Groups in a form get no widget on the form page today. A plain group with no widget of its own shows nothing, so its title, picture and divider never appear, and a group with the "table" appearance fares no better. An input with the "rest" appearance also needs a known widget of its own. Groups should render as sections, table groups should be recognised as table sections and still show as a section, and "rest" inputs should get their own widget. Questions inside a group must keep their usual widgets. Existing forms that use groups currently lose their section headers.

Right now FormWidgetPresenter.Create looks up a presenter type from GetWidgetKind for the prompt. When there is no presenter, it falls back to the "String" type for a question and to null for a GroupDef, so a group without a widget never gets one. The widget-kind test in the Tests.Forms namespace builds a form with only plain questions (strings, dates, choices, uploads, a trigger and the rest). It collects kinds only for indices whose element is a TorriTia.Core.Model.Question, so nothing checks what a group or a "rest" input maps to.

What I want is for a group to end in a section. A plain group should report the "Section" kind and a group with appearance "table" should report "TableSection". Create will then fall back to the "Section" presenter for any group and to "String" for any question. A table section with no presenter of its own will probably land on the section presenter through that fallback. I prefer that to keeping null for groups: any group kind that lacks a presenter still draws its header, and nothing is silently dropped. SectionWidgetPR has to build that header in InitialiseView: the title, the picture from the group's "image" property or its "dynamic-image" request, and a divider.

Several other things move along with this. FormStateManager gains the parent FormPR, so a widget's state can reach the form that holds it. The Navigator wrapper and the Released event go away, and the widgets navigate and release through AppConfig.Navigation instead. AppConfig picks up the shared state and helpers that the widgets call. Whether every widget that used Navigator has been moved over still needs a look across the project.

There are some edge cases. The test must read a group's kind the way FormPR asks for it: through a FormEntryPrompt built from the FormDef, the group's index and false, not through GetQuestionPrompt, which is meant for questions. A question nested inside a group, like x under sec, must still come out as "String", so the group handling must not leak into its children. The test keys kinds by the last name of the reference, so the new nodes need names that don't clash with the existing ones. The new nodes are sec/x, tab/y and api, each bound as a string.

The test should pin down four things. The plain group maps to "Section", the table group to "TableSection", the input with appearance "rest" to "Rest", and the nested x to "String". The test should also check that GetPresenterType("Section") returns SectionWidgetPR and GetPresenterType("Rest") returns RestWidgetPR, so the fallback in Create has a real type to use. All the existing expectations for the other controls stay as they are.